Republishing a linked plan after a task has been deleted in Project goes wrong: tasks after the deleted one get matched to the wrong Dataverse rows, so names, hashes and parent links are off or the publish fails. Rows, assignments and dependencies should stay correct after deletions.

The publish and delta code reads each Project task with `project.Tasks[ent.Key]` or `activeProject.Tasks[dtask.MMPId]`. That indexer goes by the task's position-based ID. The keys it is given are probably UniqueIDs, though I still need to confirm how `MMPId` and the dictionary keys are filled. In a fresh plan the ID and UniqueID tend to match, which hides the problem. Once a task is deleted, every later task's ID shifts down but its UniqueID does not. After that, `Text29`, `Text30`, `OutlineParent` and `OutlineLevel` are read from the wrong task, or from a position that no longer exists. I'll switch every such lookup to `Tasks.get_UniqueID(...)`. Storing positional IDs instead would break again on the next insert or delete, because they are not stable.

Deleted tasks themselves go through the Delete request type, which already skips the lookup. The test fake for the project host probably needs to support lookup by UniqueID; that still needs a look. The test should delete a middle task, publish again, and pin three things. First, each remaining task's row has its name. Second, the task row count matches the plan. Third, the counts of assignment and dependency rows for the plan equal the totals across the remaining tasks.